The project no longer builds against the updated Pelvira/geometry library. The angle helpers A2R and R2A have been renamed. The InputResult.ResultCode members the code relies on (Ok, Exception, Error, eOK, resultClear) are gone. IntersectWith now takes an out parameter instead of ref. The calling code needs updating so it compiles and keeps its behaviour.

In this file, the angle setter converts degrees to radians through Pelvira.Util.A2R before the one-time 2π reduction. The edit loop calls m_jig.GetPoint repeatedly until the result is Ok, Cancel or Exception. It then sets m_IsEditDlgClosedByEscape from form.IsClosedOnEnter and whether the result was Exception. None of these names except Cancel exist in the new library. The conversion becomes Util.AtoR, and the converter elsewhere becomes RtoA. The success code becomes ResultCode.Normal. The new enum has no separate exception code, so I map the failure check onto Cancel, as the bolted-connection and selection code elsewhere do with Error.

I am keeping this a mechanical rename rather than wrapping the library behind an adapter. The same substitutions apply across many files, including ref-to-out on IntersectWith and FLAT_EPS to Tolerance.Global. With the mapping, the loop condition lists Cancel twice. The escape flag now depends on whether the jig returned Cancel, and that condition needs a look against the comment, which speaks of the jig failing. A test should check that 400° is stored as 40° in radians while 800° stays above 2π. It should also check that the loop exits on Normal and Cancel.